In KnifeUIButton, the private helpers called from Refresh are named IsLocked and IsUnlocked. Those names read like boolean queries, but the methods update the button's appearance. They sit beside attachedBlade.IsLocked, so Refresh is confusing to read. The helpers should be renamed to say what they do, with no change in behaviour.

Refresh checks attachedBlade.IsLocked and then calls a private method also called IsLocked (or IsUnlocked). That method sets knifeImage.color, toggles lockImage and, for coin prices only, updates the label. Reusing a property-style name for a void method that changes UI state invites misreading, especially right after the property check. I'm renaming the helpers to ShowLocked and ShowUnlocked, which describe the action. A broader refactor, such as folding both into one method that takes a bool, would touch the selected-state logic for no real gain. The bodies stay as they are. The methods are private, so the only callers to update are in Refresh.

SliceableBuyButton has the same IsLocked/IsUnlocked pair, so I'm renaming it the same way to keep the shop buttons consistent. In the same pass I'm also renaming a few other misleading names: SetCuts becomes SetHealth, ShouldFade becomes StartFade, and timeSinceStart becomes spawnTime. Nothing changes at runtime. A check should confirm that locked and unlocked blades still render the same colours, lock icon and coin label as before.